In the Husk UI code, several local variables have names that do not follow the C# camelCase convention or do not say what they hold. The Heading helper uses a snake_case rectangle name. These names should be made clear and consistent so the UI code is easier to read and maintain, with no change in behaviour.

In Heading, the rectangle that holds the heading text is a local named text_rect. It is the only snake_case local in a method whose other names are camelCase, such as ruleWidth. The same rectangle is used three times: once to build it, once for ShadowedLabel, and once when its yMax places the Rule under the text. I am renaming it to textRect and changing every use. The sizes, the ShrinkToFit limit of 0.86 of the screen width and the rule position all stay as they are.

This is part of a wider rename across the UI files. Other names there are changed the same way, such as from2 becoming fromHead and dot becoming ring. It is only a rename, so I check that each old name is gone and no use is missed. A compile is enough to confirm that. A screenshot of a heading would confirm the layout has not moved.